Several enum value lists and the components fed by them do not reliably agree on what was picked. Some lists do not offer exactly one item per choice. Some components act on a different value from the one selected. Reported symptoms:

- The obsolete line support asks for domains when Pasternak beam is chosen.
- An extended beam line with RibDomain eccentricity does not say that this type is meant only for ribs.
- The eccentricity summary lists alignment points for types they do not apply to.

The picked item should always be the value the component checks, warns about and reports. A wrong choice should get a clear warning rather than silently odd behaviour.

Today the line eccentricity component builds a summary in its ToString. The start alignment point is supposed to appear only for AlignmentPoint and Group, and the end alignment point only for AlignmentPoint. The comment there still talks about AUTO and AUTO_GROUP, a naming the value list no longer uses, so I will bring it in line. The load panel comment about "grey-face types" is similarly misleading: angle and width are set only for canopy and airfoil. These are small fixes, but they point to the real issue. The value lists and the checks probably drifted apart, with item names that no longer match the enum members the components compare against. For example, the ribbed domain test still selects "ST_MEMBRANE", while the surface list now offers ST_MembraneStress and ST_MembraneStrain.

I would rather pin the behaviour end to end than patch each check on its own. For each list that matters, I check the exact item names, and for the surface list the default selection, and that the line support type picker's menu gets five entries. Then I add one scenario per symptom, wiring the selection through WireList by name so the string-to-enum path is really exercised.

The scenarios are these:
- An extended beam line with both eccentricity ends set to EccentricityType_Rib, wired in on input 13 and with no cross-section. It must still produce no output, and it must raise both the missing cross-section warning and "Eccentricity type RibDomain is valid only for Rib line type."
- The existing mixed Rib/custom eccentricity case. Its ToString must not mention "alignment point".
- The obsolete line support, GH_LS_OBSOLETE_V5p0, with LST_PASTERNAK_BEAM and resistances. It must not raise the error "Domain(s) need to be defined for the selected line support type." If it does, the type it reads is probably not the one the list sets.
- The hollow core domain must refuse ST_MembraneStress, and the ribbed domain must refuse ST_MembraneStrain but accept ST_PLATE.

Edge cases to keep in mind: the eccentricity checks only warn, so the component still outputs a value. The missing cross-section warning must not hide the new eccentricity warning. Any production code whose checks fail these tests needs a look, in particular where the obsolete support and the extended line decide their type.